In the change-password flow, the new password travels through a variable and parameter named `id`. That reads as if a user or school identifier is being handled, which misleads anyone maintaining the page. The name should say it is the password. Behaviour must not change.

Right now `changePasswordDialog_myClickEvent` casts the sender to a string, and that string is the new password; a non-string sender becomes null. It stores it in a local called `id` and passes it to `ChangePassword(string id)`. That method sends it to `Services.Services.ChangePasswordService` and, when the change succeeds, writes it to `App.studentInfo.password` and `SessionManager.setPassword`. The name `id` is wrong at every step. In a page that also deals with student ids, someone could easily think an identifier is being sent or stored.

My fix is a plain rename to `password` in the handler, the method parameter and the three places that use it. I'm not changing any types or adding checks. That means a null sender still goes through exactly as it does today, and the connectivity checks, loading dialog and alert all stay the same. I'm also renaming a vaguely named local in another page in the same spirit. There is no new behaviour to test, so a build plus one manual password change that shows the same status alert is enough.